The rent-skins window spawns its offer entries with the skin-informer item type, so the offers do not show up as proper skin offers. Players need to see the offers with their icons and an Apply button that rents the skin and returns to the previous page.

When the window fills its offer list, it loops over the heroes in dataUnitHeroes and calls ExtensionMethods.Create<CyreLor.UI.ItemSkinOffer> with UIItemType.ItemSkinInformer. That is the wrong prefab type for a component typed as ItemSkinOffer. Each entry probably comes from the informer prefab, so the offer's children, such as Icon and Apply, are likely missing. The fix is to pass UIItemType.ItemSkinOffer at that call. I'm not rewriting the list-building logic, because only the type argument is wrong. The ItemSkinOffer type and its prefab registration still need a check to make sure they exist and line up.

I'm adding a RentSkins test. It opens Page.SkinOffer from Page.Settings and checks that the Offers container has three children. It sorts their Icon sprite names and expects "ironman", "knight" and "ninja". It then clicks Apply on an ItemSkinOffer(Clone) and waits half a second. Finally it checks that the UI listener heard Message.RentSkin and that the current page is back to Page.Settings.